When a Dropbox download fails with an HTTP error, for example a 409, FilesDownload overwrites the file already at savePath with the error reply. A player's existing local save is lost. A failed download should report the error and leave the existing file at savePath exactly as it was.

Right now FilesDownload hands savePath straight to a DownloadHandlerFile. The body streams into that file as it arrives. removeFileOnAbort only covers aborted requests. An HTTP error like 409 still completes, so its error body is written over savePath before the isHttpError branch calls errorhandle. Nothing can be restored after that point. Checking the status first is not possible because the handler writes as the data arrives. Buffering the whole body in memory would lose the streaming the handler was chosen for.

So I'll stream into savePath plus ".part" instead. On a network or HTTP error I delete that part file and then call errorhandle. On success I delete savePath and move the part file into its place before calling callback. File.Move won't overwrite an existing file, which is why the delete has to come first. The test should write a file, request a download that fails with 409, and check three things: the error mentions 409, the content is unchanged, and the folder holds only the original file, with no leftover part file.